Off Windows, "Guardar como" always proposes a new file in the app's data folder, named after the design (or "Mi parcheo"). This happens even when the design was opened from or saved to a file, so saving a copy beside the original means retyping the whole path. The prompt should start from the design's own file path, with the .xrcn extension.

Right now PickSavePath always builds a bare file name. It uses document.Name, or "Mi parcheo" when the name is still "Sin título", and adds ".xrcn". AskSavePath then joins that name to FileSystem.AppDataDirectory for the prompt's initial value. When currentFile is set, I want to pass Path.ChangeExtension(currentFile, ".xrcn") instead. Because Path.Combine returns its second argument unchanged when that argument is rooted, AskSavePath itself can stay as it is. I only extend its comment to explain why a rooted file comes through untouched. When currentFile is empty, the old name-based suggestion still applies. If currentFile were ever relative, it would land under the app folder, which seems acceptable. The editor test should check that the last dialog's Initial value equals the original file's path.

Separately, the enum still has an Image tool. The drag code probably gates fast selection moves and block moves on Tool.Image rather than Tool.Select, so those paths may not be reachable with the select tool. I'll drop Image from the enum and switch those checks to Tool.Select. A test should drag a block with the select tool and check that it lands on whole cells inside the area.